The project handle's method for kicking off logging has a vague name, `ApplyToChannels`, which hides that calling it starts logging on every channel with the given channel data. Rename it so call sites say what they do. The menu, button and F5 shortcut behaviour must not change.

Today the `ProjectView` click handler calls `projectHandle.ApplyToChannels` from `moreSplitButton` and `copyMenuItem`, both with `ChannelData.Siemens`, and from `pasteMenuItem` with `ChannelData.Virtual`. A second `ProjectView` does the same from its F5 and Alt+F5 key handling, gated on `moreSplitButton.Enabled` and `pasteMenuItem.Enabled`. The method is defined on `LoggerViewModel`. The name says nothing about starting logging, so readers have to open the body to learn what these controls trigger. I'm renaming it to `StartLoggingAllChannels` and leaving the body and the arguments unchanged.

I'm choosing a plain rename over an overload or an alias so there is only one name. That means every call site must be updated in the same change, in both views and the view model, and I still need to search the project for any other callers, for example reflection or bindings that use the string name. A test only needs to confirm that each control and shortcut still passes the same `ChannelData` value as before.